The team tests fake the level-up page's animation end by calling AnimationCallBack.OnAniComplete on LevelUpPage(Clone)/ImageBG/Success_en by name. Effect clips should end on their own, as they do in the game, so the tests exercise the real flow rather than a hand-sent event.

Right now the team test's training step reaches into the level-up page and calls OnAniComplete on the Success_en object itself, because nothing else sends the clip's end event. Only the match scene's message clips get their end event from the host, through MatchScenes.EndClips. I'm making that general. Every shown AnimationCallBack gets OnAniComplete once it has shown for a second of unscaled time, and it gets it only once per showing. The match clips then go through the same path, still listed with the match clock.

With that in place, this test shouldn't name the clip's path at all. It only has to let a second pass, so "wait 1" replaces the call. The tutorial, evolution and gacha tests change the same way. The assertion that the first tap shows "LV MAX" still pins down that the bar fills only after the effect has ended.